When lines in this on-screen message list expire or are pushed out by the line cap, their text disappears but the container object around each line stays in the scene. The leftover objects pile up during play and can leave empty spacing or backgrounds behind. Removing a line should remove everything that belongs to it.

There are two places where lines leave the list. When a new line arrives and Lines.Count is already at or above MaxLines, the last entry (the oldest) is dropped. In the update loop, an entry is dropped once line.Until minus Time.time is at or below zero. Both places call Object.Destroy on Label.gameObject and then RemoveAt. That destroys only the text object. The Label probably sits under a per-line parent, such as a row with a background or layout element, and that parent is never destroyed. So every expired line leaves a stray object behind.

I plan to destroy Label.transform.parent.gameObject in both places. That takes out the whole row, and the label goes with it as a child. Before relying on this I need to check where the line is built, to confirm that each label has its own parent and is not a direct child of the shared list container. If it were, this would delete the whole list. A test should add more than MaxLines lines and let them expire, then check that the container's child count matches Lines.Count.